The V1_0 Sequence class names its manager type only as the bare MainControlManager. Each protocol version's MessageSetup library has its own type by that name, so this is ambiguous or could resolve to the wrong version. The V1_0 sequence must be bound to the 1.0 message library's manager.

Today the m_Main field and the constructor parameter of the V1_0 Sequence are typed as plain MainControlManager. Every MessageSetup library version defines a MainControlManager, so which one the bare name means depends on the using directives in effect. The sibling Sequence classes (V2_0, V2_1, V3_5, V3_6, V3_8, V4_10) and the V4_10 Receive class have the same problem. If more than one of those namespaces is imported, the name is ambiguous. If the wrong one is imported, it quietly binds to the wrong version.

I will spell out MessageSetup1_0Library.MainControlManager on both the field and the constructor parameter. I am not trimming using directives, because other types in this file probably still rely on them. Callers that build a V1_0 Sequence need checking to confirm they pass the 1.0 manager. A build is enough to prove the type resolves to the 1.0 library. A test could also construct Sequence with a MessageSetup1_0Library manager.